When a scrolling-text message is already on screen and another message is queued while it is still moving, the second message never appears. The banner finishes the first run, goes idle, and the queued text is silently dropped. Players miss announcements that arrive close together, which is common at the table. The wanted behaviour is that any message queued during a scroll is shown once the current one clears, without having to destroy and rebuild the banner. A regression test in the existing UI test suite should cover this.

In MoveTextManager, when the last text of a batch finishes, the non-looping path resets isCreateNumber to 0, clears isPlay and calls IsLoop(). When isLoop is false, nothing restarts the manager after that. My reading is that whatever EnqueueMessage adds during the scroll is never picked up, because only Init() sets up the next round. So the fix is to call Init() right after IsLoop() when the manager is not looping. That goes back through the normal start-up path and does not add a second way to start a scroll. Looping mode keeps its current behaviour.

OnDestroy sets isFirst to false. This probably leaves the flag in the wrong state for the next time a manager starts up, so the first-run setup gets skipped. I will reset it to true there. isFirst may be shared between instances, which would make this matter across tests, so I need to check how it is declared.

The test builds a small hierarchy: a root, a Mask, and an inactive Text template that carries a MoveCompenent. It wires the private fields contextTxt, trans, textTemplate, parentNode and textCache through a reflection helper, and sets a negative playSpeed of -500 so the scroll ends quickly. It queues "first" and waits until the shown component's StartPlayEvent is null, which I take to mean the scroll is underway. It then queues "second" and requires a Text reading "second" under the mask within 3 seconds. Destroying the root at the end runs OnDestroy, so the isFirst reset is also exercised.